The effects syncer no longer fits the reworked entity-document syncer API. The document-syncer factory now creates syncers typed by the document interface they wrap, the document type for effects has a different name, and the delete call takes a differently named flag. Effect presets still need to work exactly as they do today: discovered from Core's documents in the root folder, created from a model under its name and ID, bound to the model in both directions, and deleted without touching the file. Until this is fixed, the effects collection cannot be kept in step with Core.

Today `EffectsEntitySyncer` subscribes to root-folder documents of `DocumentType.ProEffect`. It builds syncers through `EntityDocumentSyncerFactory.CreateFromModel` and `CreateFromCrdt` without saying what kind of document they hold. When removing, it calls `DeleteAsync(deleteFileAsWell: false)` so that only the document goes and the file stays. In each factory callback, the document is handed to `EffectsCollection.CreatePresetBinder` and the binder is tied to the document's lifetime with `RegisterLinkedDisposable`.

The factory is now generic over the document interface. The new tests call `CreateFromModel<IPresentationDoc>` and `CreateFromCrdt<IPresentationDoc>`, and the transitions syncer uses `CreateFromCrdt<IPresetDoc>` against `DocumentType.Transition`. I'll follow that pattern: observe and create under `DocumentType.Effect` and pass `IPresetDoc` as the type argument, so the callbacks receive a typed document that `CreatePresetBinder` can bind. The transitions file aliases `IPresetDoc` to the transition's preset doc. I need to confirm which `IPresetDoc` this file resolves to, and that it is the type `CreatePresetBinder` expects. An untyped overload or a cast would also compile, but it would hide a mismatch until runtime, so I'd rather let the compiler check it.

The delete flag is the part I trust least. The old intent was "delete the document, keep the file". I have to check that `unlist: false` on the new `DeleteAsync` means the same thing and doesn't leave something half-removed. The existing comment still uses the old flag name, which I should keep in mind. Tests should pin down three things: a preset made from a model lands as an Effect document in the root folder under its name and ID; an effect document Core already holds is picked up by the subscription and bound; and removal deletes the document while the model entry is dropped only on success.